The UploadWindow code carries some clumsy patterns that make it harder to read and maintain. RaisePropertyChanged copies the PropertyChanged event into a local, null-checks it and returns early, all spelled out by hand. AnimateWindowSize aliases the window itself to a local variable and then switches between that alias and `this` when it sets size, position and animation targets. I'd like this tidied into idiomatic modern C# with exactly the same runtime behaviour. Property change notifications and the resize/reposition animation should work just as they do today, and the code should be easier to follow.

Today RaisePropertyChanged copies PropertyChanged into a local, returns if it is null, and otherwise invokes it with a new PropertyChangedEventArgs. The local copy is the thread-safe pattern, because it avoids a race where the last handler unsubscribes between the check and the call. The null-conditional invoke on the event keeps that guarantee: the compiler reads the field once into a temporary. So I can collapse the method to a single `?.Invoke` without changing semantics. Event args are still allocated only when there is a subscriber.

AnimateWindowSize begins with `UploadWindow window = this;` and then uses `window` to zero Width and Height, set SizeToContent, read Left and Top, assign the new Left and Top in the non-animated branch, and act as the Storyboard target for the Left and Top DoubleAnimations. The same method also uses `this.RootContainer` directly, so two names refer to the same object. The alias is never reassigned, which makes replacing every use with `this` purely mechanical. The animated branch keeps its shape: each animation is added only when the actual dimension is smaller than the new one, with a 100 ms duration and PropertyPath "Left" or "Top". Storyboard.SetTarget receives the same object as before, so the animations still target this window.

Nothing outside these two methods needs to change, since neither signature changes and no members are added. There is no new logic to test. A regression check should confirm that a bound property still updates when RaisePropertyChanged fires, that calling it with no subscribers does not throw, and that growing the window still recentres it via the Left and Top animations, while the non-animated branch sets the position directly.